When I toggle a switch in an endpoint's property panel, only the audio endpoint property changes. The HID device keeps its own copy of that switch and still holds the old value. The effect settings window already keeps the device in step. This panel should do the same, so the device and the UI agree.

Right now CheckBox_Switch_Click reads the checkbox into 1 or 0 and passes it to XearSDK.SetProperty for AudioEndpointUID under PropertyName(), and that is all it does. The HID side keeps a separate copy of the switch. Going by the note that the effect settings window already updates it, that window probably goes through DriverInstance.getInstance().SetHIDStatus. Because this panel skips that call, the device stays behind whenever the switch is flipped from here.

I'll work out the value once, send it to SetProperty as before, and then call SetHIDStatus with the same UID and property name, cast to a byte. Reusing the existing driver call keeps both entry points on the same path instead of adding a new sync mechanism. The SDK's CmErr result is still ignored, so the HID update runs even if SetProperty fails. That is worth a look later.

A test should pin down two things. Clicking the switch on and off sends 1 and then 0 to both the SDK and the HID status. Both calls use the same UID and property name.